The daily Ents mission test only counts kills: it checks that between eight and ten Ents die before the reward and never checks that the Ents fight. In the test scene a wave's Ents come one at a time and stand where they appear, so nothing shows that a wave arrives together, that the Ents notice the player and hurt him, or that the boss attacks when approached. The test should cover those behaviours as well as the kill counts and the 750 reward, so a broken Ent fight cannot pass as a finished mission.

Today the scene builder gives each Ent wave a MaxCount of 1, because the spawn points' clearing would remove a living Ent still standing on its point. The regular Ents are built as plain monsters, not with the Ent boss brain. The spawn points sit twelve units north of the player's place, and the boss spawner has no rotation. The test reflects all of this: it calls KillUntilTheReward(McLife.Ent, 600) once and accepts 8 to 10 kills for three Ents, then four, then the boss and whatever came with him.

Other files handle the scene side. Ent colliders go on a layer the clearing leaves alone, so MaxCount can rise to 3. The regular Ents are built with EntBoss, so they carry MonsterEntBossBrain. They spawn to the south facing north, and the boss spawner turns toward the arena, since an Ent sees only what is in front of it. This test must now check those behaviours and not just total kills.

The test should run about four seconds and assert that three MonsterEntBossBrain objects are alive at once. It should then step until the player's CurrentHealth drops below its maximum, with a cap of 30 seconds, to show the Ents see him and attack. The stage boundary needs a separate count. I'll give KillUntilTheReward an optional `until` predicate that ends the loop when EDMGameScene2 appears, and assert exactly 7 kills for the two waves. Making the parameter optional keeps the other callers unchanged.

For the boss, I'll pick the single Ent whose name starts with "Ent_Big" and heal the player with SetMaxHealth so earlier damage cannot end the test. Then I'll walk him to 3.3 units from the boss on the side facing the arena's PlayerPos, so he stands in front of the boss. I'll step up to ten seconds until the boss's "Punch" child is active, and assert that it is. A final KillUntilTheReward should allow 1 to 3 kills, because the boss's two companions may or may not have arrived before he dies. The test ends by checking the reward of paid + 750 as before. I still need to check that the 3.3-unit distance is inside the punch range but far enough out that the player does not overlap the boss.